In LoadBuild, the integer read from the build file that decides whether the name and set number follow is stored in a variable just called flag. That name says nothing about what the value means, so the loader is harder to read and maintain. Give it a descriptive name.

LoadBuild reads an Int32 from the reader right after the entry calculation. When that value equals 1, it goes on to read build[bind].name as a string and build[bind].set_nmr as an Int32. The local holding the value is declared among several other ints as flag. That name gives no hint that the value marks whether a block of build info is present, so anyone reading the loader has to work that out from the branch. Renaming it to has_info states the meaning where it is declared and where it is checked.

This is a pure rename. The read, the comparison with 1 and the fields it guards all stay the same. I still need to check the rest of the method for any other use of flag, since each one has to be renamed too or the build breaks. Behaviour does not change, so the only test that matters is a compile check. Loading an existing build file should give the same name and set_nmr values as before.